The query that loads template fields for a template sorts by a column taken from the field-format table, not from the template-fields table it selects from. Template fields should come back in ascending field-number order, so callers see them in a correct, predictable sequence.

The query is a static IQuery. It filters on dctemplatefields.DCTEMPLATENUM, and its where clause is built from dctemplatefields columns too. Its ordering, though, uses Schema.dcfieldformat.Columns.DCTEMPLATEFLDNUM. That is probably a copy-paste slip from a neighbouring field-format query. Depending on how the query builder renders the column, it may qualify the name with a table that is not in the FROM clause, which makes the SQL fail. Or it may emit a bare name that only happens to match, so the ordering works by accident.

The fix is to order by Schema.dctemplatefields.Columns.DCTEMPLATEFLDNUM, the same table as the rest of the query. I keep the ascending direction and leave the filter alone. It is still worth checking the other static queries in this class for the same cross-table mix-up. A test should load a template with several fields, inserted out of order, and assert they come back sorted by field number without a query error.